Automatic iFIX block generation for TIA symbols cannot be turned on or off from the application's configuration, so symbol generation through the EDA client is not controlled by a setting. I want an App.config setting, TIAiFixAutoBlockGen, that enables it when set to "1" and leaves it off otherwise. That way installations without iFIX or the EDA server keep working unchanged, and those that have them can opt in.

The app-config class already reads the EDA gRPC settings from ConfigurationManager.AppSettings into private fields: the executable name, the server address and the port. Each has a string-constant key and a property. Nothing in it says whether iFIX block generation should happen at all. Elsewhere, the branch that creates the EDA client depends on symbolGenEnabled, and EDA stays null when that is false. So the natural fix is to read a new key next to the other EDA settings and expose it, so that code can assign symbolGenEnabled from it before the check. I'll keep the key name TIAiFixAutoBlockGen, matching what users write in App.config.

I'm treating only the exact string "1" as true. A missing key gives null, and "0", "true" or anything else also gives false, so generation stays off unless explicitly enabled. That seems the right default, since every user of EDA already has to handle null. A read-only property is enough because the value only comes from the config file. The place that sets symbolGenEnabled has to be updated to use the new property. The TIA UI tests should check that with the setting at "1", blocks are generated through the EDA client and errors are listed; they also need the App.config to set it.